When a merge filter normalizes the per-channel results and one channel has the same value everywhere, that channel's range is zero and the division produces NaN values in the output image. A constant channel should instead come out as 0, with the other channels unaffected.

The code scans the results for per-channel minimum and maximum values, computes the ranges sr, sg and sb as max minus min, and then, in the loop over results, probably divides each value's offset from the minimum by its range. When a channel is constant, its range is exactly 0. For a value equal to the minimum, the offset is also 0, so the float division is 0/0 and yields NaN, which then spreads into the pixel data. The existing comment already names the problem but does nothing about it.

I plan to keep the per-channel calculation. When max is not greater than min, I substitute a range of 1f. The numerator for a constant channel is always 0, so that channel maps cleanly to 0 while the other channels normalize as before. This is easier than branching inside the loop. A test should feed results with one constant channel and check that it comes out as 0 with no NaN, and that the varying channels still span 0 to 1.